The confirmation-status and confirmation-service enums are named differently from file to file. One place uses `QslStatus.Sent`, `Confirmed` and `NotSent`. Another uses `ConfirmationStatus.Confirmed`. The paper card appears as `Call`, `Qsl`, `QslCard`, `PrintedMatter` and `PaperCard`, and HRDLog as `Hrdlog` and `AdifLog`. The result does not build, and no one can be sure two places mean the same thing. I want one shared vocabulary that follows ADIF's N/Y/R/Q/I QSL letters, with a single name for each service. The upload controller, the statistics and the "never sent" filter should all use it and behave exactly as they do today.

Right now the upload controller builds its queue by skipping `ConfirmationService.Call`, and the comment above that loop says "Call is never queued." It decides whether to replace an existing remote record when the row is `Sent` or `Queued` and has a `RemoteId`. The statistics count `Sent` and `Confirmed`. The never-sent query treats `NotSent` rows as absent. None of these names line up with the single enum pair the project is settling on: `QslStatus { No, Yes, Requested, Queued, Ignore }`, which follows ADIF's letters, and `ConfirmationService { Paper, Lotw, Eqsl, Qrz, ClubLog, HrdLog, HamQth }`. The view models use differing spellings, which is why the code base disagrees with itself.

Here the mapping is mechanical. Sent becomes `Yes` on the sent side, Confirmed becomes `Yes` on the received side, NotSent becomes `No`, and the card service becomes `Paper`. I will keep the shape of each condition, so the `Yes or Queued` replace guard and the `!= No` never-sent filter mean what they meant before. Besides disabled services, the queueing loop still leaves out only the paper card, because a physical card is never uploaded. The comment above it still says "Call", so I should probably reword it to say the paper card. Using `Yes` for both the sent and received sides reads a little oddly in the stats projection, but the property names `Sent` and `Confirmed` make the meaning clear.

The values are stored as integers. That means member order matters for existing databases, and the mapping of old stored values to the new order still needs checking, or a migration may be needed. For tests, I want to pin down a few things. Queueing must never create a `Paper` row. A QSO with only `No` rows has to count as never sent. A row that is `Yes` or `Queued` with a `RemoteId` should take the replace path. Finally, the stats should count sent rows as `Yes` and received rows as `Yes` independently of each other.